The raven guide test (J52) waits out the guide's full half-hour quiet time of game time before it checks that the Guide speaks once. That makes the test slow. It should run with a much shorter quiet time and still prove the same things. The quiet time must go back to its real value afterwards, so later tests are unaffected.

Today the test types "/wait 1800" so the Guide's quiet time runs out. It then checks four things: the "Провідник розповість усе знову" line, the guide's screen text, a non-empty RavenWatch_guideDone, and silence during a further 60 seconds. Simulating half an hour of waiting is the costly part of the test, and none of the checks depend on the quiet time being that long. Guide.QuietSeconds can be set, so I shorten it to 120 seconds and wait 120. I keep the extra "/wait 30" as margin.

The other tests are being fixed so that none of them leaks state into later ones. This change follows the same pattern. I save the old QuietSeconds and restore it in a finally block, so a failing assert cannot leave the shortened value for the tests after it. The assertions stay as they are. The test should still show that the guide comes after the quiet time and is told only once.